Insert Activity and Edit Activity do not pass through the same licence gate. Edit can reach the customisation form when Insert would refuse, for example with an expired trial. With the licence file missing, the add-in should stop quietly, not end PowerPoint. Both commands should refuse in the same cases: no presentation open, an expired trial, or a missing licence file. A refusal should leave nothing behind in the suite's folder and add no shape to the slide. The tests should also start from a real install, as a user runs it, not from files laid down by hand.

Today the insert path opens with the no-presentation message. It then calls License.checkTrialLicense and returns null when License.isEvaluationExpired is set or License.isValidInstallation is false. That check is written inline in the insert code, so Edit probably has nothing like it and goes straight to frmProperties. The add-in tests build their install by hand with Setup.InstallPack and Setup.InstallTrial. That copies the core pack, writes the pack list and sets a registry value, so the tests never exercise what setup/install.sh and the custom action actually lay down.

I want one private gate, LicenceAllows, that Insert and Edit both call and that returns isTrial to the caller. When the licence file is missing, the check leaves Cancel.txt in QuaneFen.Utils.mgstrActivityBuilderPath and does not end PowerPoint. The gate has to delete that file and refuse. Otherwise the marker would linger and affect the next call. After that it keeps the existing expired and valid-installation conditions, and a licence that is not a trial must also pass IsValidateLicense. Putting the gate into a shared method is better than copying the inline lines into Edit, because the two paths cannot drift apart again.

For the tests, Setup.Install(daysAgo) replaces both helpers. It deletes AppData, runs install.sh into a new folder, clears Mono's cached registry handlers, since otherwise this process would not see what the installer process wrote, and sets the install date back by daysAgo days. Every call site moves to Setup.Install. The data-extraction Edit test now has to click Continue on frmTrialBelrivo and expect it before frmProperties. The extract test writes sol-one.sol into the shared objects folder itself.

The gate test should pin down three cases. First, with no presentation open, Insert gives only the NoPresentationPresent message. Second, with a 40-day-old trial and one activity already placed by Connect.InsertMovie, Insert and Edit each show frmTrialBelrivo once, in that order, and produce no messages. Third, after a fresh install with the licence file deleted, neither command opens any form, Cancel.txt no longer exists, and the slide still has exactly one shape.